The UI tests for the main window each carry their own private copies of two small helpers: one that finds a catalogue tree (WinTmp, PrnReport, KnowledgeStock) docked in the main window, and one that searches a tree's nodes for the first node with a given text. The copies are identical and spread over several test classes, so any fix or tweak has to be repeated and can drift between classes. I want a single shared version of each, used by every test class, with test behaviour left exactly as it is today.

In this test class, J5 through J10 start by calling a private Tree(main, name), which walks the Contents of the "wc" WindowContent and casts the first control with a matching Name to TreeControl, returning null if none matches. They then use a private Find(nodes, text) repeatedly: it searches depth-first, checks each node's Text before descending into its Nodes, and returns the first hit or null. AddFolder also ends with Find to return the folder it just created. Several other test classes hold word-for-word copies of Find, and at least one more holds the same Tree.

Nothing is broken. The issue is only that copies of this kind drift. If someone changes the search in one class, for example to prefer the most recent match or to skip deleted nodes, the others silently keep the old rule and tests start disagreeing about which node "体温单" or "默认目录" means. The Ui helper class is already where every test class gets Get, Run and Call, so it is the natural home for these two.

I am moving both into Ui as public static methods with the same signatures and bodies. Then Ui.Find and Ui.Tree drop in wherever the private names were used. Tree's body calls Get directly rather than Ui.Get, since it now lives in the same class. Ui needs using directives for Crownwood.DotNetMagic.Controls and Crownwood.DotNetMagic.Docking, because Node, NodeCollection, TreeControl, WindowContent and Content come from there. I considered generalising Tree to take a WindowContent, since one class has its own Tree(WindowContent, name) overload. But every caller here passes the main form and a tree name, so keeping the frmMain signature avoids touching call sites. That other overload can stay where it is for now.

The behaviour has to stay identical, so I keep the edge cases as they are. Find still returns the first depth-first match, and it still returns null rather than throwing when nothing matches. The lock test in another class asserts Assert.Null on a missing node, so a throwing version would break it. Tree still returns null for an unknown name. Several tests search by text that is not unique per run, such as "体温单", "待删除" or "0 源模板复制". They rely on the first-match order, and on the catalogue being reloaded, so keeping the traversal order exactly matters. The search needs no change of algorithm.

Beyond this file, the other classes that duplicate Find lose their copies and call Ui.Find. The PrnReport designer tests lose their private Tree and call Ui.Tree, though that class still keeps its own Find for now, which I leave alone. The class with the WindowContent-based Tree keeps that overload and only switches Find. I should check that no remaining call site in those classes still refers to a deleted private helper, and that keeping a private Find beside Ui.Find causes no ambiguity. It should not, since the private one is called unqualified.

No new test is needed because this is a pure refactor. The existing suite is the check: the J5–J10 tests here should build and pass with the same assertions on stored XML, keywords, Delflag values, tooltips and back colours. The other suites that now call the shared helpers should pass as well. If anything differs, it points to the shared copy not matching the old private ones.